The system-information code has accumulated noise that makes it harder to read. The per-core CPU usage list is allocated and then immediately replaced by the query result. The memory percentage and byte-size formatting wrap their divisors in explicit decimal casts the compiler doesn't need. The connection-string parsing builds its separator character in a roundabout way. I'd like this tidied so the intent is obvious at a glance, with every displayed value (percentages, GB/mb/kb strings, parsed connection settings) staying exactly as it is today.

When the CPU usage is read, CPUUsageInfo gets a fresh empty List<CPUCores> and is then reassigned straight away to the result of the LINQ projection over the WMI searcher. The first allocation is never observed, so it can simply go. In the memory percentage and in the byte formatting, the left operand is already a decimal from Convert.ToDecimal. The divisors (memUsage.TotalPhysicalMemory and the ulGBConvertor, ulMBConvertor and ulKBConvertor values) are probably unsigned integers. C# converts those to decimal implicitly in a decimal division, so the explicit (decimal) casts only add clutter. I could instead change the convertor fields to decimal, but that touches their declarations and any other users. Dropping the casts at the call sites is the smaller edit.

What I have to preserve is the arithmetic. With the casts gone, the division still happens in decimal, not integer arithmetic, because one operand is decimal. The "{0:0}" and "{0:0.0}" formats and the GB/mb/kb suffixes stay the same, and so do the thresholds (1024000000, 1024000, 1024). Before relying on the implicit conversion I'll confirm each divisor's declared type. A double or float would not compile without a cast, and that would tell me immediately.

The connection-string parsing elsewhere gets the same treatment. Convert.ToChar(";") becomes the char literal ';' in the Split call. The pieces come out identical, and the empty pieces are still skipped by the existing null/empty check. A test should pin down the formatted strings around each threshold, for example 1023 bytes, 1024, 1024000 and 1024000000. It should also check a known memory ratio, such as 6 of 8 giving "75%", and show that splitting a connection string with a trailing semicolon yields the same key/value handling.